The SOAP client for the ezalnevexl service is spread over several partial-class files that do not share a namespace. One uses WebZalneVex, one uses WebSiteWeb_WebConfig, and others declare no namespace at all. The parts therefore never merge into a single client. A caller holding one instance cannot reach every operation under one session ID.

The client also cannot read the order-confirmation email, and it cannot read or update the Paybox payment configuration, even though the service offers both. All operations should be available from one client type, in one namespace, and share one session.

The file header says the proxy stores the header the server sends back. That makes WSID state shared by every operation on one instance. That promise only holds if every partial file of ezalnevexl compiles into the same type. Today this file declares WebZalneVex. Another part declares WebSiteWeb_WebConfig, and at least two other parts declare no namespace. C# treats each of these namespaces as holding a separate class. So the SMTP and logo operations sit on one ezalnevexl and the legal-information and site operations on another, each with its own WSID. A caller that logs in on one instance cannot use it for the others.

I considered keeping separate proxies per area and passing the WSID between them by hand. That pushes session plumbing onto every caller and goes against the single-instance design the header describes. I will instead put every part into one namespace, WebZalnevex. Note the lowercase v. The spelling here differs from the others only in casing, but C# is case-sensitive, so WebZalneVex would still be a different namespace. I am renaming this file's namespace to match. Call sites that import WebZalneVex or WebSiteWeb_WebConfig probably need updating, and I should search for them.

Merging the parts exposes clashes. Any member declared in more than one file now becomes a duplicate definition. The WebConfig part declares the ModifierConfigurationSMTPOperationCompleted callback field. That part also gains LireConfigurationSMTP and related methods, which probably overlap with declarations elsewhere. I will drop the duplicate field there. I still need to check every part for other repeated fields, events and EventArgs classes until the merged class compiles cleanly.

In this file I am also adding the missing operations: LireEmailConfirmationCommande returning a string, LireConfigurationPaybox returning tST_CONFIGURATION_PAYXBOX, and ModifierConfigurationPaybox taking that struct and returning bool. Each follows the pattern the file already uses: a synchronous call, a Begin/End pair, an Async method, and an On…OperationCompleted handler. Every operation carries SoapHeaderAttribute("WSID") InOut, so each call sends the current session header and takes the returned one. The SOAP action is "urn:ezalnevexl/<name>", with request and response namespace "urn:ezalnevexl", literal and wrapped. The PAYXBOX spelling is unclear to me, but it has to match the type the service schema defines, so I keep it.

These methods reference things that must exist somewhere in the merged class. For each operation that means the SendOrPostCallback fields, the Completed events, and the typed CompletedEventArgs classes. I still need to confirm those are declared, once each, in another part. If not, I must add them. The async path behaves like the rest of the file. The callback delegate is created the first time and reused after that. If no handler is attached to the Completed event when the reply arrives, the result is silently dropped. That existing behaviour stays as it is.

A test should first pin down that the merged type compiles. It should also check that one ezalnevexl instance exposes the SMTP, logo, legal-information and Paybox operations together. It should assert the SOAP action strings and namespaces for the three new operations. Against a stub server, it should check that a WSID returned by one call is sent on the next. It should confirm that LireConfigurationPayboxAsync raises its Completed event with the deserialized struct and the caller's userState. Finally, it should check that ModifierConfigurationPaybox round-trips its argument and returns the server's boolean.